The UI widget tests leave three behaviours unchecked. After a held input has produced one repeated "up", nothing verifies that no further "up" comes until time has advanced. The scrolling list is always set up with no recycle callback, so nobody checks which items are handed back when scrolling to an index. The UI's 3-D avatar model has no test that a Play's end callback fires when a newer Play or animation change replaces it. These paths drive inventory navigation, list reuse and model animation. The tests should pin down their current behaviour so regressions show up.

Today the repeat test stops right after the first "up" appears in Keys(). The scroll-list test passes null as the second callback to Init, so recycling goes unobserved. CAvatarModel has no test at all. I want each of these to assert its exact sequence of events, not just the first one.

For the repeat, I run four more frames and assert Keys() still ends in a single "up". The repeat must not fire on frame count alone. Then I set timer.time to 0.05f, run three frames and expect exactly one more "up". That shows the repeat is gated by the timer value. A stray extra "up" or a missing one both fail. For the list I keep the existing setup and hook a second lambda into Init that records indices. After GotoIndex(3, 6) and two frames, the init sequence stays 1, 2, 3, 4, 3, 2, 1. I expect recycled to be 1, 2, 3, 4, which means each item that scrolled in is returned before the view settles. I check the order exactly, because the recycle order is what callers probably rely on.

For the model, I add a fresh fact and create the component with Add<CAvatarModel>. I call Play("idle") and then Play("run"), each with a callback that logs its name. I expect only "idle" to have ended, so the pending play's callback fires when it is superseded and the new one's does not. Setting aniName to "walk" directly should then end "run". That covers the second way a play is replaced, not just Play itself. I should check that the component needs no extra setup under Start() beyond what Add gives it.